The 18-byte protocol header length is hard-coded as a bare literal wherever packets are built, in both the packet-length calculation and the starting offset for section serialization. I want it expressed once, by name, so the intent is clear and the value cannot drift between packet types.

Today this packet builder computes its buffer size as 18 plus twice the summed SectionLength of the large-block section and the end mark. It then calls ConvertHeaderToBytes and starts writing sections at index 18. The same literal appears in the same two places in the CodeUpdate, Timesync, Paging and LiveInterworldPaging packet classes. If anyone ever has to touch the header size, every copy must be found and kept in step. The plan is to use a shared HEADER_LENGTH name in both spots. It probably belongs on the common base that also provides ConvertHeaderToBytes, though I still need to confirm where it is declared.

The value stays 18, so serialized output must not change. Length and offset move together, so there is no risk of mismatch. The "position 18" comments remain accurate. A test should build this packet and assert that its total length is HEADER_LENGTH plus twice the section units, and that the first section's bytes begin right after the header. Ideally the same should hold across the other packet types.